The Steim1 and Steim2 decoders always return an array of the requested sample count. When the frames hold fewer differences than that, the tail is zero-filled. Those zeros look like real samples, and callers cannot tell how many were actually decoded. Truncated records should return only the samples that really decode.

Both decoders allocate `samples` with length `numSamples` and fill it while advancing `sampleIndex`. If the frames run out first, for example because a trailing partial frame is ignored or the data is short, the rest of the array stays 0. The comment in Steim1 even states this. A caller then gets an array of the expected length that silently contains fake zero samples, which corrupts any waveform built from it. The fix is to return a trimmed copy holding the first `sampleIndex` entries when fewer were decoded. When the count is complete I keep returning the original array, so the common path costs no extra allocation. I update the Steim1 comment to match.

Returning a count alongside the full array would change the method signature for every caller. Trimming keeps the signature, and it matches how the FIFO dequeue is being changed to return only the items actually taken. Callers that rely on the length equalling `numSamples` probably need a look. Tests should decode an input holding fewer differences than `numSamples` and assert a shorter array with no padded zeros. They should also check that a complete decode still returns exactly `numSamples` values, and that the early-exit cases (`numSamples` <= 0, or under 64 bytes) still return an empty array.